The comments in the ads wait test explain the wrong scenario. The note that the can-cancel hook fires only once sits on the no-fill scenario, which starts a fresh host. Each comment should describe its own block so the test is read correctly.

The first scenario calls SetCanCancelWaitTime(2, ...) and then WaitAdsReady with a timeout of 4. After four frames only "canCancel" is recorded. One more frame adds "outTime". Nothing explains when the hook falls due or that it fires a single time, even though the exact call list depends on both. The note "the hook was one-shot" instead sits on the next block. That block calls Host.Start() again and puts both units in no-fill, so the note misleads a reader into thinking state carries over between the two.

I'm only changing comments. Above the first Frames(4) call I'll say that the hook falls due from the third tick on and fires once. I infer this from the wait time of 2, and it should be checked against how ticks are counted. The second block's comment will only say that no-fill ends the wait long before its 100 ticks. Assertions and calls stay the same, so the test checks exactly what it checked before.